When a printed invoice dated within the last 20 days is edited, users see "Änderung nicht möglich!", but the edit is saved anyway. The refused change should not reach the database, so the stored invoice positions keep their values, such as the price.

In the save path of the invoice form, an invoice that has already been printed gets a date check. If pickerDatum plus 20 days is still after DateTime.Now, the code shows "Änderung nicht möglich!" and then carries on. Only the else branch asks "Dieses Dokument wurde bereits gedruckt!…" and acts on the answer. The refusal branch never clears doit, so the save probably goes ahead as if nothing had been refused. I make that branch a block that shows the message and sets doit to false, the same flag the confirmation branch presumably sets on "No". I also update the comment to say the invoice is not saved. The bound stays exactly as it is (AddDays(20) > DateTime.Now).

The test sets DDatum to GETDATE() so the invoice counts as recent. I still need to check that the Rechnung helper marks it as printed, because the branch depends on that. The test answers the message with "OK" and the "Speichern?" prompt with "No". It then types 70 into colPreis of gridDetails and clicks tMainSave. It asserts that RechnungenDetails.Preis is still 50.